When a generated view places a control with a column number higher than its container's column count, the container's layout leaves that control where it was first put instead of in the requested column. Controls given a specific column number should appear in that column, regardless of how many columns the container started with.

Right now, when IsSpecificColumnNumber finds a column number on a control description, I set ColumnNumber on the new control if it is an IColumnControl, and nothing else happens. The parent container's NumberOfColumns is left unchanged. So if the description asks for a column beyond what the container has, its layout skips the control and leaves it where it was placed. The assignment is fine. What is missing is that the container does not grow to hold the column.

The fix is to raise the parent's NumberOfColumns to at least the requested column whenever the parent is an IColumnContainer. I use Math.Max so a container that already has more columns is never shrunk. I could clamp the column number down to fit the container instead, but that would silently move the control away from where the view asked for it. A missing or non-numeric property still assigns nothing. A test should check that a control numbered past the container's columns lands in its column, for example by checking its screen position relative to its siblings.